The easy call-control layer's exposed state drifts from what it sends to the SDK once more than one call is involved. Starting a second call sends an unmute, but MuteState still reads muted if the user had muted the first call. Ending the active call while others remain leaves HoldState at NotOnHold, yet the remaining calls are actually held. Both observables should report the real state so that UIs reflect it correctly.

In PhoneCall, the multi-call start path puts the new call in the active state and calls CallControlChannel.StartCall and then CallControlChannel.Unmute. The state transition after that only bumps OngoingCalls and sets HoldState to NotOnHold. The existing comment even admits that MuteState is not set here, unlike the single-call path. So the SDK hears "unmute" while our MuteState stays Muted. The fix is to add MuteState = MuteState.Unmuted to the same transition and reword the comment. I'd rather not emit a separate transition, because one combined update keeps observers from seeing a half-updated state. In ActiveCall, ending a call runs EndCall on the channel and OnCallEnded, and then nothing touches HoldState. Because every earlier call was put on hold when a new one started, the calls that remain are held. So after OnCallEnded, if CallState.CurrentState.OngoingCalls > 0, I transition HoldState to OnHold. When no calls are left, I leave the state alone.

The test should mute between the two StartCall calls and expect six received commands, with "mute" before "hold". The held call's id then sits at index 3. After the second call starts, it should assert 2 calls and Unmuted. After resume and EndCall, it should assert 1 call and OnHold. The EndAll tail then shifts to Received(10) with Skip(6).